The task-display code in MainTaskView holds the step-1 task metadata in a one-letter local named `t`. This happens both in the main display path and in the season-preview path. The meta is read in many places: the title prefix, the task name, the target text and the show-reward parsing. At each of those reads, `t` says nothing about what it holds, so the method is harder to follow and review than it should be. The code should name the metadata descriptively, with behaviour left exactly as it is. This belongs to a broader readability pass across the UI code.

In the main display method, `data.GetTaskMeta(1)` goes into a local called `t`. The comment above it explains that a null step-1 meta marks tasks that do not come from the task table, such as Roll, DailyRoll, Bounty and the season preview. Those take their own branch and return early. After that early return, `t` is read many times. It gives the cast to `TaskTypes`, the `"TaskType_" + t.Type` language key in both the accepted and unaccepted branches, `t.TaskName`, `t.Target` for the target text, and `t.ShowReward`, which is split on commas to pick a reward. The season-preview method has its own `TaskMeta t`, queried from `DBName.TaskDB` with the preview's task id and step 1, and it uses only `t.TaskName`. Nothing is wrong with the behaviour. The trouble is that the name forces a reader to scroll back to the declaration every time, and in a method this long that adds up.

I'll rename both locals to `taskMeta`. It matches the type name, and it reads clearly next to `data`, `taskType` and `tarContent`. I considered shorter forms like `meta`. However, the season-preview code already reads `SeasonTaskPreview.meta` in the same method, so a local called `meta` would sit next to an unrelated member access and invite confusion. `taskMeta` avoids that. The two methods are separate scopes, so using the same new name in both is fine and keeps them consistent. I'm not restructuring anything else: no merging of the duplicated title-building branches and no pulling out the reward parsing. Those would be separate changes with their own risk.

The main edge case is making sure I catch every read so nothing is left pointing at an old name. In the main method that covers the null check, the type cast, the three title-building sites, the `Target` read, and the `ShowReward` null check and split. In the preview method it is the declaration and the `TaskName` concatenation. I also need to confirm that no other local or field called `taskMeta` already exists in either scope, because that would shadow it or fail to compile. Lambdas or timer callbacks inside the method that might capture `t` deserve a look too. The countdown code in the unaccepted branch is the likeliest place, so I'll check there. The null-check semantics and the early return for non-table tasks remain identical. The preview path still dereferences the query result without a null check, and this rename leaves that untouched.

A sibling cleanup is going in at the same time in MainView, where a `MenuData md` becomes `menuData`. It follows the same reasoning and needs no coordination with this file.

Since this is purely a rename, the compiler is the main check. Beyond that, a quick manual pass should cover the main task view with an accepted everyday task, an accepted non-everyday task, an unaccepted timed task showing its target text and reward icon, a Roll or Bounty task taking the null-meta branch, and the season preview. Titles, descriptions and rewards should match what they showed before.